When a parent is switched off and on, its children's Enable and Disable events never fire, and the parent's own event fires in their place. Setting a child's world Position, or giving a placed transform a parent, also lands it wrongly under a rotated (or probably scaled) parent. Both should behave correctly.

The activation code walks transforms whose ActiveInScene may have changed, probably the object and its descendants. When one flips, it calls GameObject_Enable or GameObject_Disable with `this`, so the event always goes out on the object that started the change. That object's handlers run once per changed transform, and children's handlers never run, even though each transform's OnEnable and OnDisable are called correctly. The fix is to raise each transform's own event with that transform as sender.

The Position setter and the parent-assignment path compute LocalPosition as the world position minus Parent.Position. That only undoes translation and ignores the parent's rotation and scale. Mapping the world point through the inverse of Parent.LocalToWorld converts it properly into the parent's space. I'm not sure how Matrix.Invert behaves for a parent with zero scale, so that needs a look. Tests should pin the event order and senders for off-then-on (parent off, child off, parent on, child on). They should also check that a child set to a world position, or adopted under a parent rotated by PiOver2, reads back the same world position.